When the task-creation callback returns null for a context that was queued because the parallelism limit was reached, the scheduler stores the null and later throws on an IsCompleted check or WhenAny. It should drop that context quietly, the same way Enqueue already does.

The loop that moves contexts from m_notStartedTasks into m_runningTasks while m_runningTasks.Count is below m_maxParallelism calls m_createTaskCallback and adds Tuple.Create(context, task) with no check. The existing comment already admits that Enqueue drops a null task but this path does not. So a callback that declines a context works when there is capacity and fails only when the context was deferred. The failure then shows up later, on an IsCompleted check or in WhenAny, far from where it started. The fix is to add the tuple only when the task is non-null, and to rewrite the comment so it describes the matching behaviour.

I considered throwing right away, but that would make the two paths disagree again in the other direction. The loop still dequeues the context and keeps going, so one null does not stall the queue.

A test should set a limit of one and have the callback return null for a queued context. It should then check that completion and Dequeue go on without an exception and that the dropped context never comes back. I should probably also check whether Enqueue's handling matches in detail.